Test companies created by the fixture's new-company helper currently stay logged in on the same client session that ran the Home/Try registration. Real admins usually come back later and sign in through the login page, so tests never exercise that path. The helper should hand back an admin who has signed in again through Login with the same credentials, the way a returning user would.

Right now `NewCompany` builds a `Client`, assigns the company name, admin name "admin" and password "pw" plus a counter, calls `Register`, and returns that same client. Every test that uses it therefore runs on whatever session registration leaves behind. If registration sets up session state that a normal login does not, or leaves out something a normal login sets up, the tests cannot notice.

My plan is to keep registration as it is and then open a second `Client` against `BaseUrl` carrying the same three credentials. That client calls `Login.gspx` / `UserLogin` with a `user` object holding corpname, name, password and `verificationCode`, taking the code from `VerificationCode()`, and the helper returns that client. I am using a fresh client rather than logging in again on the first one so that no cookies or state from registration carry over. I also need to update the summary comment and remove a stray blank line in the setup code. One thing still needs a check: I am assuming `VerificationCode()` fetches a code the login will accept for that client's own session. It would help to add a test confirming that the returned client is really authenticated.